The export code's disconnected-state discovery checks transitions against the enum member `TransitionKind.Disconnect`, and that name is being retired in favour of `Disconnected`. Without an update, detection of disconnected states in scene trees stops building or silently stops matching. Disconnected states must still be discovered and exported as before.

This file compares against the disconnect kind in two places. One is the predicate that combines `NavigationTransitions` with disconnect transitions to find disconnected states. The other is the branch in the tree walk that records the target in `disconnectedStates` and builds its own forward subtree through `GetSceneTree`. Both still refer to `TransitionKind.Disconnect`. The enum and its other users are changing elsewhere, so these two spots have to follow. I'm only switching the name to `TransitionKind.Disconnected` and leaving the logic alone. The walk still goes on through every target, so disconnects that sit past other transitions are still found.

I also need to look for any remaining references to the old name across the project, including serialized data or string comparisons. A rename of the enum member keeps its numeric value unless the declaration changed too. I'd pin the behaviour with a test: a scene graph where a disconnect transition is reached only through ordinary navigation. That state should end up in `disconnectedStates` and get its own subtree.